When flight histories are loaded from the SD card, failures while locating the drive, waiting for write permission, resolving the drive root or listing its directories are not handled. They escape the method's error handling and can take down the background load. These failures should be handled the same way as errors during the rest of the load.

Today the method clears `FlightHistories` and then does several risky steps before it enters its `try` block. It calls `GetDrive()` and checks `sdCard.Permissions` for `Permissions.Write`. If write permission is missing, it spins with `SpinWait.SpinUntil`, calling `GetSDDrive()` again on each spin, and then fetches the drive once more. After that it calls `TrunkPortFixDrive` and `sdCard.EnumerateDirectories(driveRoot)`. Any exception from these calls, including one thrown by `GetSDDrive()` inside the spin predicate, skips the handler entirely. Only the reversal of the directories and the per-directory work are protected.

The simplest fix is to move that whole block inside the existing `try`. That way, drive lookup, the permission wait, root fixing and enumeration all go through whatever the `catch` already does. I don't want to add a second, separate handler, which would duplicate the handling. `FlightHistories.Clear()` stays before the `try`, so the list is still emptied even if a later step fails. Declaring `drive`, `driveRoot` and `dirs` inside the `try` narrows their scope, so I still need to check that nothing after the block refers to them. A test should make drive lookup or directory enumeration throw and confirm that the exception goes through the existing handler and does not propagate.